The item details screen compares its mode against a details-specific enum value, while the other item screens are moving to one shared item mode enum. The screen should use the shared mode. Its "no actions" case should still hide the bottom buttons and the lock toggle.

Today UIItemDetailsScreen treats `UIItemDetailsMode.DetailInfo` as its "info only" case. In that mode the `bottomCtrl` buttons are hidden, though the bottom screen is still built when `itemInfo` exists, and at the end of setup `togLock` is forced off. Other screens such as UIRideInfoScreen are moving to check `EUIItemMode.None` for the same thing, and bag cells use `EUIItemMode` too. So `m_Param.mode` probably has to be `EUIItemMode` here as well. The mode is also handed to `UIItemBottomScreenParam`, so the types have to agree.

I map DetailInfo to `EUIItemMode.None`, the shared "no actions" value, rather than adding a new member. I keep both checks where they are. The lock-toggle check has to stay after the owned-item branches because it overrides them. The parameter class and the callers that pass DetailInfo still need a look. A test should pin down that mode None hides both `bottomCtrl` and `togLock`, and that other modes such as Useable show the bottom buttons.